Several local variables in this UI script have names that hide what they hold. One local transform uses the m_ field prefix although it only exists inside the setup method. The progress count is called i. The random audio clip index is called ww. Anyone reading or changing this code has to work out each one from context. The locals should get names that say what they hold, with no change in behaviour. The same cleanup is under way across the project, so conventions stay consistent.

In the setup code, the transform for "TipsPragress/PragressGroup" is held in a local named m_tranPragress. It is used once, in the foreach that fills m_listProgress. The m_ prefix makes it look like a field, and it sits right next to the real field m_tranPragressTag. I'll rename it tranPragress. In the progress update, i holds level % 15 + 1. Markers with index < i get SetActive(true). That value is the number of lit markers, so litCount says it directly. In the fly-animation callback, ww holds (int)Mathf.Floor(Random.Range(0f, 3f)) + 4, and the existing comment says that picks clip 4, 5 or 6. ww is passed to Debug.Log and PlayAudio, so audioIndex fits.

The pass is a rename only. I won't touch the misspelled "Pragress" hierarchy paths or the misleading name of m_txtLight. The paths are scene lookups. Renaming m_txtLight would spread to other files, and the comment already explains it. Each local is used only within its own block, so changing every use inside that block keeps the code compiling. I need to check that no new name shadows a field or an outer local. tranPragress, litCount and audioIndex look free, but that still needs a look. The Chinese log text stays as it is. Only the variable appended to it changes.

Behaviour must not change. Any existing checks should still hold: at level index 15 one marker is lit, at index 14 fifteen are lit, and the audio index stays between 4 and 6. Other files get the same kind of rename, such as texture, randomValue/angle, euler, newX/newY and openId.